The rename dialog's constructor calls its button-label parameter `confirmText`, but callers pass the label of the action the dialog performs, such as "Save" or another verb. Callers should be able to pass that label by the name `actionText`. Label behavior and the "Save" default stay as they are.

Right now `RenameGroupWindow` takes `confirmText` with a default of "Save" and assigns it to `ConfirmButton.Content`. A blank or whitespace value falls back to "Save". The name suggests a plain confirm/OK label, but the value is really the verb for what the dialog does. So I'm renaming the parameter to `actionText` and using it in the one place it's read. I could also rename `ConfirmButton` itself, but that would mean touching the XAML. The button control name isn't part of the caller-facing signature, so I'm leaving it, along with the existing "confirm label" comment.

Because only the name changes, positional callers are unaffected. Any caller that passes `confirmText:` as a named argument would stop compiling, so I still need to search the project for that and update any hits. A test should check three things: the default gives "Save", a non-blank `actionText` becomes the button content, and a whitespace-only value still falls back to "Save".